Config files that the launcher saves cannot be loaded back. The RATIO, FREQUENCY and RESOLUTION conditions write their MIN and MAX separated by a space, but reading them expects a dash. Saved commands therefore fail to reload. Every condition and step should read back exactly the arguments it writes, so that a saved config round-trips.

Today the SetCondition methods on the ratio, frequency and resolution conditions split their arguments on '-' and throw unless there are exactly two pieces. The existing comment in the resolution condition already admits that a negative bound gives three pieces and is rejected. From the test I expect ToConfig to produce forms like "RATIO 1.7 1.8" and "RESOLUTION 0 1920", so a condition written out can never be parsed back in. The reader should match the writer, not the other way round, because space-separated tokens are how the rest of the command line is built. Changing the writer to dashes would also keep the negative-number problem.

I'll split on spaces with RemoveEmptyEntries, which tolerates doubled spaces, and change the three exception messages from "dash separated" to "space separated". Existing configs that use the dash form will stop loading, and that still needs a look. The test should round-trip each condition, including MEDIAINFO, and the EXEC step: feed in the text after the keyword, then compare ToConfig against the original line.